If a trailer player exits with code 0 but leaves behind a child process that still holds its stdout or stderr, the playback is reported as failed. That is wrong, because the player completed successfully. Such a run should count as played, and the wait after exit should stay bounded.

Today `UpdaterTrailerProcess.RunAsync` waits for the player to exit. It then waits for the stderr and stdout drains, through `Task.WhenAll(...).WaitAsync` with a 2-second limit and the cancellation token. A background child that inherits the pipes keeps them open after the player has gone, so the drains do not finish while it runs. `WaitAsync` then throws `TimeoutException`, and that exception skips both the `exit-` emit and the `ExitCode == 0` check. The comment already says the 2 seconds is only a bound on the wait, so hitting it should not change the result. I plan to catch only `TimeoutException` around that wait. Cancellation through the token should still propagate. I will not drop the drain wait altogether, because on a normal exit we want the output fully read before we emit.

The test uses `sh -c` to echo the ready marker, background a `sleep 5`, and exit 0. It asserts that `RunAsync` returns true with a 60-second overall limit. The sleep runs longer than the 2-second drain bound, so without the catch the timeout path is exercised.